In the line shape's interaction-context lookup, the mouse position is converted to world coordinates separately for the start-point check and again for the end-point check. Convert it once and reuse it for both tests. Both checks then clearly test the same point, and the duplicated call goes away.

In GetConext, I read the MouseEventArgs from the InteractionEvent. Then I call view.GetWorldPoint(mouse.Location) inside the Geometry.IsNear test against StartPoint, and call it again in the test against EndPoint. The result should be the same both times, since nothing between the two checks probably changes the view's transform. One branch does clear and reselect, and adds a preview copy to the TransactionLayer. But that branch returns a MoveLineVertex, so the second call only runs when the first test fails. The repeated conversion is wasted work, and it hides that both comparisons measure against one mouse point.

I'll store the result in a local Point, worldpoint, right after reading the mouse args, and pass it to both IsNear calls. The order stays the same, so the start point still wins when both ends are near, as the comment says. A test should check that a click near either endpoint still returns the right MoveLineVertex, and that a click near both picks the start point.